When Environment.SystemDirectory contains no backslash, the installer's system-drive root comes out as an empty string. Paths built from that root become relative or wrong. The installer should always resolve a usable drive root, like "C:\", so the files it places land where expected.

In frmCustInfo, varSysDirDrive is computed as Mid of Environment.SystemDirectory.Trim from position 1 through LOc, where LOc is the InStr position of the first "\". If SystemDirectory has no backslash, InStr returns 0, and Mid with a length of 0 gives "". Per the comment, "program files\..." is appended to this value, so an empty root gives a relative path that resolves against whatever the current directory happens to be. I add a fallback right after the Mid call: if the result is empty, I use the SystemDrive environment variable plus "\". That keeps the normal case exactly as it is and only changes the failing one. I keep the InStr/Mid approach rather than switching to Path.GetPathRoot, because the same pattern runs through the other routines and I want the behaviour consistent.

The same derivation appears in frmUninstaller (sdr), in both clsCommon modules (sDriver, iSystemDrive) and in clsVerify (ustempDir), so each one gets the identical guard. In the clsCommon versions, the loop that follows still starts at iPos + 1 (intloc1 + 1 in the other) to read the Windows folder name. With iPos = 0 that scan probably still needs a look. A test should check two things: a normal "C:\Windows\System32" still yields "C:\", and an empty result falls back to SystemDrive with a trailing backslash. If SystemDrive is unset, the value becomes just "\", which is a limitation worth noting.